Several event handler names in the factory reset window are misleading. The button handler carries a stray "Read" although the button performs a reset. The window's Unloaded handler does not follow the naming style used for the other windows' lifecycle handlers. Both should have accurate, consistent names, so the code is easier to follow and search.

Button_Read_Factory_Reset_Click does not read anything. It fills buf_tx with tag 0x67 and bytes 2 to 9 set to 0x55, which is the factory reset frame. The "Read" in its name probably came from copying one of the read-button handlers. Factory_Reset_Window_Unloaded uses underscores inside the window name, while other windows name their handlers after the window class, as in CtlPortSetWindow_keyDown and ChioceWindow_Loaded. I'm renaming them to Button_Factory_Reset_Click and FactoryResetWindow_Unloaded. The bodies stay unchanged, so the reset frame and the end frame sent on unload stay the same.

These are event handlers, so the XAML attributes that wire them up probably name the old methods. Those Click and Unloaded attributes have to be renamed in the same step, or the build fails or the handler stops firing. I'm also fixing similar typos elsewhere in the same pass, such as ChioceWindow, CLT1 and Ret_Time. To test it, I'll build, then confirm the reset button still sends its frame and closing the window still sends the end frame and exits.